When the image handler delivers a dummy (empty) frame, the media sample's COM wrapper is released twice: once inside the dummy-sample preparation and again when delivery finishes. That over-release can break later use of the sample or crash the graph. Each sample should be released once.

Right now the delivery method releases mediaSample with Marshal.ReleaseComObject in its finally block and then increments FramesDeliveredProperty. PrepareDummyMediaSample also calls ReleaseComObject on the same sample just before returning 0. It does this after calling SetSyncPoint(false) and SetActualDataLength(0). So on the dummy path the reference count drops by two for a sample we only acquired once. The comment in the finally block already points this out, and it names PrepareStopMediaSample as doing the same thing. The cleanest ownership rule is that whoever obtains the sample releases it. Since the finally block runs on every path, including the error path, I keep that release and drop the one in PrepareDummyMediaSample. Releasing only in the helpers would leave the normal frame path without any release.

With the duplicate gone, the comment no longer describes the code, so it goes too. I still need to check whether PrepareStopMediaSample releases the sample itself. If it does, that call has to go as well. A test should run the dummy-frame path and then the stop path. It should confirm that the sample is released exactly once per delivery and that FramesDeliveredProperty still increments.